The converter's shared helpers have grown inconsistent, overlapping names. Keyword constants on JavaKeywords mix styles, some bracket, text and qualifier lookups exist under two names that do the same job, and the cancellation flag on App reads oddly beside the rest. Anyone working on the method-call conversion code has to remember which spelling each file uses. I want one consistent naming scheme for these helpers across the codebase, with every caller using it and no duplicate entry points. The converted Python output must not change at all.

The method-call conversion code leans on a handful of shared helpers. ReplaceConstructorChaining searches for JavaKeywords.This followed by an opening parenthesis, then passes the same constant to MethodCallLocator.IsMethodCall and ConvertCall. The super handling does the same with JavaKeywords.Super. Argument text is pulled out with Brackets.GetContents, both when counting arguments in MethodCallLocator and when splitting them during conversion. The removal of "new" before a constructor call is guarded by TextUtilities.IsWordBefore. The rename loop polls App.CancelRequested on every hit. None of this is broken. The trouble is that related helpers carry different names elsewhere. Other code uses Brackets.GetEnclosedText, TextUtilities.EndsWithAt and Expressions.GetQualifierBefore for work that overlaps with these, and the keyword constants do not follow a single style.

I am settling on one spelling for each concept. The keyword constants become upper case with a _KEYWORD suffix: THIS_KEYWORD, SUPER_KEYWORD, and likewise ABSTRACT, PUBLIC, FINAL and STATIC for the other callers. The bracket-contents helpers become Brackets.TextBetween, which takes either just the opening index or both the opening and closing indexes. The "does this text sit just before position" check becomes TextUtilities.MatchesBefore, replacing both IsWordBefore and EndsWithAt. The qualifier lookup becomes Expressions.IdentifierBefore, and the cancellation flag becomes App.IsCancelled. I considered keeping the old names as thin forwarding aliases, but that keeps the very duplication I want gone. A clean rename lets the compiler find every caller I miss.

I need to be careful that each call keeps its meaning. In this file every call keeps its argument list exactly. The "new" check still passes position - 1, "new" and the flags true, false, true. IsMethodCall and ConvertCall receive the same keyword text as before. The risk lies in the merges rather than the pure renames. MatchesBefore has to behave like IsWordBefore here and like EndsWithAt in the member lookup elsewhere. I need to confirm that both old helpers read those boolean flags the same way, so folding them together does not quietly change word-boundary or case handling. The same applies to the one-index and two-index forms of TextBetween: both must give the text strictly inside the brackets.

Other files need the same treatment. TargetData uses the abstract, public and final constants, bracket contents for parameter lists, and the this/super checks before a dot. StatementConversions uses the qualifier lookup, the enclosed-text helper and the static and final constants. VariableType uses the cancellation flag, a starts-with helper and the next-character helper. That last one is also being renamed to NextNonSpaceChar, which I should confirm matches what it actually does. I still need a project-wide search for any remaining old names outside these files.

Edge cases stay as they are. An empty argument list still counts as zero arguments, because the trimmed contents are checked for emptiness before any splitting. A missing closing parenthesis still returns false before any contents are read. An unqualified call to a non-static method still gets the self qualifier, and in the first branch also a replacement entry in the imports list.

Since this is purely a rename, the tests should pin behaviour down by comparing output before and after. I would cover several cases: a constructor chaining through this(...), a subclass constructor calling super(...), a "new Foo(...)" whose "new" is dropped, an overload chosen by argument count with nested calls inside the arguments, and cancellation stopping the rename loop early.